When narrowing down steel shapes through the cascading selection boxes, the same shape can end up in the list of selected shapes more than once. It then appears as a duplicate in the results and gets processed twice downstream. Each matching shape should appear in the selection exactly once, whichever box narrowed the selection.

In the loops over `shapeHolder`, each shape's name is split with `delimiterChars`. When a shape matches the current combination of boxes, the code appends any new sub-name part to the next box's collection (for example `secondSelectionCollection` or `thirdSelectionCollection`). It then adds the shape to `SteelData.selectionCollection` with no check for whether the shape is already there. Because several passes can run, and the final pass compares `fourthBox`, `thirdBox` and `secondBox` against `subName[3]`, `subName[2]` and `subName[1]`, a shape that matched earlier is probably added again. The sub-name collections already guard their own adds against duplicates. The shape list simply lacks that same guard.

I'll put a `Contains` check before each of the three `selectionCollection.Add(shape)` calls. That matches the pattern the code already uses, and it leaves the order and the `nextBoxNecessary` handling alone. `Contains` compares by `SteelShape` equality, which is probably reference equality, and that is fine since the shapes come from the same `shapeHolder`. Clearing the collection up front would be another option, but it could drop valid earlier results. A test should run a full selection through all boxes and assert that each matching shape appears exactly once.